Several shared helpers that a lot of screen and widget code calls have opaque three-letter names. These include the attribute-name table lookups, the profile value fed into the loading progress bar, the wire-colour setter, the indexed element accessor and the script runner. The calls don't say what they do, which makes this code hard to read and review. The helpers should carry descriptive names everywhere they are used, with no change in behaviour.

In this form, `GetAttributeIndex` calls `AttributeNames.kqr(a)` to look up the name and then offsets the result into the enum range. `GetAttributeName` calls `AttributeNames.kqq(...)` when the index falls between `eAttr.NormalStyle` and `eAttr.MAX`. The progress update adds the profile's `mak()` to the bar. The wire-colour routine checks `a.llc(0).GetLockedOverride()` and then calls `cgq(lColor)` on the owner. None of these names say what the call does. I'm renaming them to `IndexOf`, `GetName`, `GetDamageScale`, `SetWireColor` and an indexer, plus `RunScript` where the script module is used. A local wrapper in each class would only add a second name to keep in sync, so I'm renaming the helpers themselves and every call site.

This is a pure rename, so the offsets, the `>= 1.0f` check on the bar and the fallbacks to the base class all stay exactly as they are. The same call sites exist in many other attribute-bearing classes, including the beams, connections, drawing, widgets, inventory and items classes, and every one of them must move together or the build breaks. The indexer replacing `llc` probably needs to be declared on the collection type; that still needs a look. Tests should pin down that name-to-index and index-to-name round-trip with the same offsets as before.